The membership service answers for whichever member id the caller passes. Reading details, saving details and setting an avatar from a layout picture all work without being signed in as that member. The layout call also accepts a path that leads outside the images folder. Saving details resets the member's creation date to the time of the save. I want these calls to succeed only for the signed-in member's own id, and the layout avatar to come only from the images folder. I also want saving to keep the original creation date, so that profile data and history stay correct.

Today `GetUserDetails` turns `userGuidAsString` into a Guid, loads that user, their personal info and their email preferences, and returns them. It never asks who made the request. `SaveUserDetails` writes personal info for `user.basicInfo.Id` on the same terms. `SaveAvatarFromLayout` cuts the layout string from "/images" onward, joins it onto the application path and reads whatever file that resolves to. In the data layer, the update branch for an existing personal-info row sets `DateCreated = DateTime.Now` together with `DateUpdated`, so every save overwrites the creation date.

I'll give the service one private check that every id-taking operation calls: read the signed-in user name, look that member up, and throw `UnauthorizedAccessException` unless their key equals the requested Guid. Checking inside each operation is simpler than relying on configuration, because the id comes from the query string or the body and only the code can compare the two. The exception goes through the existing catch, so the caller gets `IsSuccess` false instead of a fault. For the layout, I'll normalise both the images folder and the combined path with `GetFullPath` and refuse anything that doesn't start with the folder plus a separator. The trailing separator matters so that a sibling folder whose name begins with "images" is refused too. The upload handler gets the same ownership rule and an allow-list of picture extensions. In both data classes, the update branch just stops touching `DateCreated`.

This test, the registration flow, has to change with it. A freshly registered member is probably not approved yet, so before logging on I'll set `IsApproved` directly in the database and then call `_web.LogOn(name, "reg-secret")`. Before that, I'll assert that `GetUserDetails` fails while nobody is signed in, which pins down that the check really runs. The avatar upload test needs the same treatment: first an anonymous upload, then a signed-in upload with a non-picture name, then the good upload.

For the creation date, I'll set `DateCreated` to '2020-01-02' through SQL before saving. After the save, I'll assert that the returned value starts with "02 Jan 2020". That catches the reset without depending on the clock.

For ownership on save, I'll try to save details for "jane", who is an existing member, while signed in as the new member, and expect `IsSuccess` false. For the layout, a request for "/images/../Web.config" must fail. The valid PersonMale.png request just before it must still store exactly that file's bytes as the avatar. I also noticed that the create-user message lookup can return null for a status missing from the table, so I'll fall back to the status name there.